The Visiowave device settings page misbehaves in a few cases. In bulk mode, loading does not reflect bulk mode. DNS server boxes can keep stale values when the loaded configuration has fewer than two servers or none. A disabled subnet mask box still fails validation when empty, which blocks saving. Loading and validation should match the page's actual mode and field states.

The constructor assigns _isBlank before calling LoadState, and the comment says that order matters. But _isBulk is not assigned before LoadState, so anything in LoadState that checks bulk mode sees the wrong value during the initial load. I will assign _isBulk right after _isBlank and update the comment so the ordering rule covers both fields. It is probably worth checking whether _isBulk is also assigned later in the constructor; if so, that later assignment is now redundant.

In LoadState, the DNS boxes are only written inside the loop over DNSServersList. When the list is null, empty, or holds one entry, one or both boxes keep whatever they already contained. I will clear both boxes first and then fill them from the list, and change the comment to say that an empty list leaves them empty. This is simpler than clearing the leftover boxes after the loop.

Validation currently requires a non-blank subnet mask whenever the page is not in blank mode, even if the mask box is disabled and the user cannot fill it. I will skip the check when the box is not Enabled. I am tying the check to the control's state rather than to _isBulk, because the control's state is what the user actually faces.

Tests should cover four cases: loading with zero, one and three DNS servers; a disabled empty mask passing validation; an enabled empty mask failing; and bulk-dependent loading seeing _isBulk as true.